Water cubes leave stale tags behind. The WaterCube1 variant tags one object on entry but clears a different one when it re-arms, so the tagged object stays tagged. A plain WaterCube should also tag again on every later entry. Tags must not stick.

WaterCube1's wait coroutine waits 2.1 s, clears a tag and sets flag back to true. The tag it clears is this.transform.parent.tag, and the doc comment says so. But the object that gets "DontCollideWithPlayer" on entry is probably the parent's third child, so the parent is cleared and the child stays tagged forever. I'll clear transform.parent.GetChild(2) instead and reword the comment to match. A simpler idea is to tag the parent on entry as well. But the third child is what collision filtering probably reads, so I'll keep clearing the same object that was tagged. GetChild(2) assumes the parent has at least three children, which the test scene needs to meet.

For WaterCube, the worry is that it may not re-tag after the first clear. I still need to check its entry path to see whether it only fires once. The test should do this: touch, leave and wait 2.6, then expect "Untagged". Touch again and expect "DontCollideWithPlayer". For WaterCube1, touching should tag the third child, and leaving plus 2.2 s should untag it.